Some enemy types never appear when a level has fewer of that kind than it has waves, so those enemies are quietly lost. Reloading from a reserve smaller than a full clip also overfills the clip and drives the reserve below zero. Both should behave sensibly: a lone enemy still shows up in the first wave, and a short reserve refills only what is left. Tests should lock this in.

Right now the per-wave count for each enemy type in GameController is the type's limit divided by the wave count using integer division. With one tower and several waves that comes to zero, so the spawn loop never runs. Any remainder is also dropped, as the existing comment says for 5 towers over 2 waves. In UiController, updateAmoValue sets the clip to cliplimit and subtracts cliplimit from TotalAmo whenever the clip is empty and the reserve is positive. A reserve of 5 therefore yields a full clip and a negative reserve. My plan is to round the per-wave count up and stop each loop once the type's counter reaches its limit, so the last wave never overshoots. I prefer this to spreading the remainder across the waves because it is simpler. For the reload, the clip should take the smaller of cliplimit and the reserve.

In this test file I add a fact. It plays level 6 and calls Set_EnemyTower(5, 1), which probably sets that level's tower limit to 1. After pressing T, it asserts that exactly 2 EnemyTower clones exist. I also turn the reload fact into a theory. It keeps the case 30 → 10/20 and adds 5 → 5/0, which confirms the reserve lands on zero rather than going negative.